The Hallway room can only spawn enemies on its wall and ceiling anchors, never on the floor. Enemy types that need a floor spawn therefore never appear there, and encounters in the hallway feel thin. The hallway should offer a floor spawn point as well.

Right now the hallway, built by StationRoom with size 4 by 8, gets two entries from EnemyAnchors. One is a Wall anchor at (1.8, 2, 0). The other is a Ceiling anchor just under RoomHeight at z = 1. There is no SpawnLocationType.Floor entry, so anything that must spawn on the floor can't use this room. The fix is to pass a third tuple to the same EnemyAnchors call, since it already takes a variable list of anchors. There's no need for a separate call or a new helper.

The floor point needs to sit inside the room. I'll use (0, 0.2, -2): centred on x, slightly above the floor, and toward the other end of the hallway from the ceiling anchor at z = 1, so spawns don't stack. Assuming the room is centred on its origin, that keeps it well within the 8-unit length. I'll also wrap the call onto two lines. A test should check that the hallway exposes exactly one anchor each of Floor, Wall and Ceiling, and that the floor anchor is at floor height.